The weapon scripts name the projectile they pull from ProjectileManager inconsistently. Weapon_5 calls it `projectileBase` and Weapon_13 calls it `item`, and Weapon_13 keeps a redundant local copy of π. Please tidy these so each fire routine reads the same way, without changing any gameplay behaviour.

In Weapon_5 the fire routine finds the closest enemy and takes a Projectile5 from ProjectileManager. It stores that in a local called `projectileBase`, then sets `rb.velocity`, `initDir` and `updateAct` through it. The name is misleading, because after the cast it holds a Projectile5 and not a base projectile. Weapon_13 does the same job with a `var` called `item` and copies `Mathf.PI` into a local `PI` only to use it once.

I'll rename both locals to `projectile`. I'll also drop the `PI` local and use `Mathf.PI` directly in the angle calculation. That is a pure rename plus inlining a constant, so it is the smallest edit that makes the files read alike. Behaviour stays the same: the random ±2 degree sprite spin, the velocity, `initDir` and `updateAct` are all set exactly as before. The other weapon scripts should probably get the same treatment, so I still need to check them. No new test is needed beyond confirming that everything compiles and the weapons fire as before.